The data-loading part of WorkflowGrid's RefreshData is hard to read because its local variable names say nothing about what they hold. There is a stopwatch called `w`, a set of distinct product/task pairs called `tareasPasoDatos2`, a dictionary of column values called `tareasProductos`, and a loop variable called `productoAux`. Anyone maintaining the grid-building loop has to work out what each of these means from its use. The locals should have descriptive names so the intent is obvious. The grid's contents, column order, error behaviour and trace logging must stay exactly as they are.

The method groups the data by step. For each step it takes the distinct (ProductoId, Tarea) pairs and looks up the matching product. It then fills a dictionary keyed either by "Tarea" (when MasterRecord.Entity is Entity.Producto) or by the product name, with the task as the value. After the fixed "Paso" and step-type entries, those dictionary entries are appended to a row in key order, and the row becomes an item in PasoTareaInfos. A stopwatch started before the loop is passed to the trace message at the end. The logic is fine. The problem is only the names: `w`, `tareasPasoDatos2` (which suggests a second copy of `tareasPasoDatos`, though it is really a set of pairs), `tareasProductos`, and `productoAux`.

I will rename them to say what they are. The stopwatch becomes `watch`, the distinct pairs become `paresProductoTarea`, the dictionary becomes `tareasPorColumna` because its keys are column names, and the loop variable becomes `productoTarea`. I'm not going to restructure anything while doing this. For example, I won't replace the Dictionary.Add call with the indexer. The existing comment records that Add throws on a repeated key, so switching to the indexer would change behaviour, and this task is meant to be a pure rename. I'll also leave `tareasPasoDatos` and `fila` alone, since their names are tolerable and they aren't part of the confusion.

Every use of each renamed local has to change together. That covers the lookup into `productos`, the Add call, the OrderBy loop that copies entries into `fila`, and the LogTrace argument. The message template keeps its `{watchTotal}` placeholder. Structured logging binds arguments by position, so renaming the C# variable leaves the logged property name unchanged. All of these are method-scoped locals, so nothing outside the method should be affected, though a quick build will confirm that.

There is no new behaviour to test. Any existing coverage of RefreshData should still pass unchanged. If I add a check, it should confirm that the same column order (Paso, the step-type column, then products sorted by name) and the same values come out for a small multi-product input.